The printer-zone setup command works, but its code is hard to trust. The two reach circles and the two zone arcs have names that say inner where the radius is 4100 and outer where it is 1100. A code comment even admits this. Angles appear as long unexplained radian numbers, and some comments describe things the code does not do, such as a WPF dialog and a containment check. Please make the names, angles and comments match what the code really does, with no change to how the command behaves. The next person who edits the zone geometry should not be misled.

The command asks for a phase layer through the `LayerSelectionDialog`, which is an Eto dialog shown semi-modally. The first comment still calls it a WPF dialog. It then has the user pick hatches in print order with a `GetObject` called `gloc`, a name that says nothing about hatches. The loop that follows only selects the picked objects. Its comment, though, talks about building boundaries from the hatch and checking whether curves fall inside. That check happens in the later per-hatch loop, so the comment belongs to the wrong block. I will rename the getter to `goHatches` and rewrite that comment so it simply says the picked hatches are selected.

The Printer-layer part is where the names do real harm. `innerArc` is the 4100 circle and `outerArc` is the 1100 circle. The code carries a comment warning that the names do not match the radii. The zone arcs repeat the mistake: `rotatedInnerArc` has radius 4100 and `rotatedOuterArc` has radius 1100. The plane they all sit on is called `yAxisPlane`. In fact it is the printer's working plane, built from the center, the X-axis point and the Y-axis point. Leaving a comment that apologises for a wrong name is worse than fixing the name. So the full circles become `outerCircle` and `innerCircle`, the zone arcs become `outerZoneArc` and `innerZoneArc`, and the plane becomes `printerPlane`. The apology comment then goes away. The existing comment about the 20° arc at 4100 and the 340° arc at 1100 already reads correctly against the new names.

The angles 4.5378560551852570, 0.3490658503988659 and 5.934119456780721 are 260°, 20° and 340° in radians. The preview drawing uses the first two, and the zone construction uses all three. The transform variables are already named `rotatePlane260Deg` and `rotatePlane20Deg`, so writing `RhinoMath.ToRadians(260)`, `ToRadians(20)` and `ToRadians(340)` makes the intent visible where the value is used. I prefer this to adding named constants, because the degree value at the call site is the clearest documentation. The results should agree with the old literals to floating-point precision, so the geometry does not move. `RhinoMath` lives in the `Rhino` namespace, which the file probably already imports since it uses `RhinoDoc` and `RhinoApp`. I still need to confirm that it compiles.

I have to take care with the join step. The gap filler runs from the end of the 1100 arc to the start of the 4100 arc. The closing line runs from the end of the 4100 arc to the start of the 1100 arc. The list order is filler, 4100 arc, closing line, 1100 arc. With the renames, every endpoint reference must still point to the same radius. Swapping inner and outer by mistake here would quietly produce a self-crossing or unjoined boundary. I will also rename `joinedCurve` to `joinedCurves`, since it is a list. The null-filtered list is copied into an array only to check its length and take the first element. Using `notNullCurves.Count == 0` and `notNullCurves[0]` directly gives the same result, including the "境界を生成できませんでした。" failure path when nothing survives.

Some comments wrap text in `**…**` markdown emphasis, which adds nothing in C#. I will strip it. The other commands are getting the same kind of cleanup, with meaningful names and numbered step prefixes dropped, so this file should match that style.

For verification, a check should confirm that the two gray circles on the Printer layer still have radii 4100 and 1100 on the same plane. The joined boundary should come out as a single closed curve, spanning a 20° sweep at 4100 that starts 260° from the plane's X axis and a 340° sweep at 1100. It should also confirm that the Section layers created for picked hatches keep the pick order. Comparing the boundary against one produced before the rename, within model tolerance, would show that the angle conversion left the geometry unchanged.